When an operator saves settings in the settings dialog (office, e-mail, command timeout) and then restarts the program, the command timeout and the service connection user come back with their old values. The saved values should survive a restart and be in effect at the next start, so operators don't have to re-enter their settings every session.

SaveSettings already updates the settings row for the office and reports "Сохранено". The values that live in My.MySettings, CommandTimeoutSetting and Service_Connection_user, probably get set only on the runtime object (obj_Shared.g_iCommandTimeout). They may also never get written to the user-scoped settings that SaveMySettingsOnExit persists. So a fresh MySettings instance, which is what the next start reads, still holds the old values. I need to look at the save path and the places where login fills the service user. Those values should go into My.MySettings.Default before the exit save. They should not be written straight to a file of my own, because the existing exit save already handles persistence.

The test should sign in as operator and save OTHER_OFFICE with timeout 135. It then mimics exit by calling My.MySettings.Default.Save() and builds a new My.MySettings to act as the next start. On that instance it checks that the timeout is 135 and the user is "operator". Cleanup must put the timeout back to 90 in both the settings and g_iCommandTimeout, save again, delete the CL_TOTAL row for OTHER_OFFICE, and reset DefaultSettings_CODUOZ to OFFICE so that later tests are not affected.